When a bid's bill of quantities (工程量清单) has a row or table the tender lacks, or the reverse, the validation message names the wrong side. Bidders need an accurate message saying which file holds the extra or missing GUID so they can fix it.

In the bid-checking path, the code calls CheckTableEqual and CheckTableSjxEqual with lstTbqd (the bid list) first and lstZbQd (the tender list) second. The same pair of helpers is also called from another place where the tender list, zbGetList, should be the first argument. That suggests the helpers expect tender first and bid second and word their messages on that basis. They probably produce "不在对应招标工程量清单数据表下" for a row that only the bid has, and "在对应投标工程量清单数据表下未找到" for a row that only the tender has. With the arguments reversed, each direction gets the other direction's label. I should confirm this against the helper bodies.

The fix is to swap the arguments at both call sites in this block: lstZbQd first, lstTbqd second. I prefer this to rewording the helpers, because the other caller passes the lists in the same reversed order and also needs tender first. The tests should cover both directions on the 第100章 table (QD020014). In one, the extra GUID …0002 row sits only in the bid; in the other, it sits only in the tender. Each test should assert the full message text.